The tabular-data entities (queries, expressions and templates) now share one common key and parent-key naming instead of each carrying its own entity-specific id property. The contract service still reads the old per-entity names when it loads queries, links expressions to their children, keys templates and looks expressions up by id, so it no longer fits the entity classes. It should work with the shared key names and behave exactly as before: same parent/child linking and ordering, same template attachment, same lookups.

Today the loader links each expression to its children by matching ParentTabularDataExpressionId against the expression's TabularDataExpressionId, ordering them by ChildIndex. It collects query ids from TabularDataQueryId, builds the template dictionary keyed on TabularDataTemplateId, and attaches a root template (empty ParentTemplateId) to the query whose TabularDataQueryId equals the template's. FindExpressionById compares TabularDataExpressionId with the given string. The entity classes now expose a shared Id and ParentId, so these references must move to them.

I am renaming the references in place rather than adding alias properties that forward the old names. Aliases would keep two names for one value and the query provider might not translate them. The template's own TabularDataQueryId is a foreign key to a query, not the template's key, so it stays. That covers both the comparison against query.Id and the join-provider filter on templateDisjunction. The comment on ToDictionary should name Id, since duplicate Ids among loaded templates still throw. Root expressions probably have a null or empty ParentId, and they simply match no parent, as before. The child-linking comment still holds: a child whose parent was filtered out stays unlinked.

Related work elsewhere in this service needs the same treatment. Session now takes its policy under the parameter name policy. Theme ids are now read from Id and parsed with Guid.Parse. The migration filter uses the type-info flags IsEntity and IsPersistent. I still need to search the other partial files for leftover per-entity id names. A test should pin down that children land under the right parent in ChildIndex order, that a root template attaches to the query whose Id equals its TabularDataQueryId, that FindExpressionById returns the match or null, and that duplicate template Ids still throw.